When the home form starts while the velritecclient process is already running, it should stay hidden. Under Mono it either breaks or shows up again. It should end up hidden and not come back. If there are no stations configured, it should remain visible.

Right now, in the loop over Process.GetProcesses, finding a process named velritecclient sets ShowInTaskbar to False and Visible to False, then exits the sub. Under Mono, the end of Load shows the form again, so hiding it here is overridden. Changing ShowInTaskbar also rebuilds the window handle. Inside Load, that breaks a hidden window, and after Load the form reappears shown. So the taskbar toggle is itself part of the problem, and reordering the two assignments would not help.

I will stop touching ShowInTaskbar. I will post the hide with BeginInvoke so it runs after Load has finished and Mono's implicit show has happened. Load apparently shows the form itself when there are no stations, probably to let the user configure them. So the deferred hide only applies when var.ArrPos.Count > 0. A test should check both cases on Mono: the form ends up hidden with stations present, and stays shown with none. It should also check the Windows behaviour is unchanged, apart from the form probably keeping its taskbar entry now.